On the asset pages settings, the editable tables (asset states, actions, custom names and asset links) let an admin change a cell or flip a select or check box in place. Each edit posts to the actions page with the table's id as the action, but nothing there handles those posts, so the change never reaches the database and is lost on reload. Those posts should update the right row and column, including when the edited cell is part of what identifies the row, such as a link's address. The page should still answer with the usual JSON result.

The actions page's Load switches on the action name. The add and delete branches run fixed SQL, and every branch that breaks out writes the JSON result {Error, Emsg, AddedRows}. Opened rather than posted, an add answers with its dialog form. None of the cases match tblstates, edittsysactions, tsysCustomNames or tsysassetlinks, which are the ids that the in-place table editor uses as the action. So an inline edit goes nowhere and the tables' values cannot be changed.

There are two shapes of post to handle. A cell edit sends "value" (the new text) and "originalvalue" (the old text), along with every axis cell of the row except the one being edited. That missing axis tells me which column changed. A select or check box edit has no "value". It sends all the axes plus the control's title with its new value, so the changed column is whichever known control title is present. Form names do not always match column names: aAction means Action, actionid means ActionID, and Values has to be bracketed as [Values]. I therefore need a map from axis or title to column.

I could write four hand-built UPDATE cases like the delete branches. But each table would then need two or more statements, one per column it allows to change, and they would differ only in table, columns and key. A small table-driven description keeps the four in one place: the database table, the ordered axes with their columns, the controls with their columns, and how many leading axes form the key. Then one routine can handle all of them. States, actions and custom names are keyed by their first axis. Asset links have no key of their own, so both Vendor and Assetlink identify the row. The routine depends on the axes dictionary keeping insertion order when keys are taken from the front. That holds in practice for a dictionary that is only initialised, but it is worth keeping in mind.

The tricky case is when the changed axis is itself part of the key. Renaming a link's address means the row's current Assetlink is the old one, so that key parameter must come from originalvalue, not from the form. Other keys come straight from their form fields. Cell values are trimmed, and control values are written as posted. If a post matches neither shape, the lookup for the changed column finds nothing and throws. That seems acceptable for malformed requests, but I should confirm it does not break the page for normal use. Only posted requests take this branch. The key and the new value go in as parameters. The table and column names come only from the fixed map.

After the update, the routine breaks out like the adds and deletes, so the usual JSON goes back. AddedRows holds whatever `added` is left at for a non-add action, which I should check is harmless for the editor's client code. Nothing else in the switch needs to change, apart from a LINQ import.

A test should create an action and edit its Description as a cell. It should then post a control edit setting enabled to 1, and check that both changes are stored. It should also insert two links for one vendor and rename the second through a cell edit that gives only Vendor plus original and new values. Then it should assert that exactly the first link and the renamed one remain, which shows the composite key used the old value and left the sibling row alone.